Screenshot uploads to the image host do not work. The request sends the raw screenshot bytes rather than the multipart form already built for it, and the JSON reply is not read back into a usable table. Uploads should post the form and parse the response.

Right now the coroutine builds a WWWForm and adds the screenshot bytes under the field "image". It then ignores the form and constructs the WWW with `boundary`, the raw byte array, as the body. Whatever headers are passed go out with a bare byte body and no multipart envelope, so the server likely never sees an "image" field. The fix is to pass `form.data`, so the fields I already put on the form are what get posted. The headers dictionary probably needs a look too: if it does not carry the form's multipart Content-Type and boundary, the body will not be read as multipart. That still needs checking.

On success the code calls the non-generic `JsonConvert.DeserializeObject` and casts the result with `as Hashtable`. That call returns a generic JSON object, not a Hashtable, so the cast quietly gives null. The generic `DeserializeObject<Hashtable>` asks the library for a Hashtable directly. The error branch and the cleanup after the request stay as they are. A test should check that the request body is the form's multipart payload and that a sample success response deserializes to a non-null hashtable.